When I edit a subsystem's align settings and then switch between subsystems in the recipe menu, the subsystem I switch to loses the align T direction it was saved with. Selecting a subsystem should only load its layout values, never overwrite them. Otherwise recipes quietly end up with the wrong motor direction.

Setting SelectedSubsysItem probably runs a chain of view-model updates. When I change UseAlignMotor and UsingTeachingMotorSetting to Align, the view model holds align state that the next selection pushes into the incoming subsystem's LayoutRecipe. It does this before that recipe's own values are read. So a subsystem saved with IsAlignMotor true and AlignMotorDirection.DirectionT set to Negative comes back with a different T direction. I still need to trace the exact setter that writes back. The fix should make loading read the layout first and keep selection-driven property changes from writing into the new item. A broad guard that stops all write-back would also block real user edits.

The test builds one unit with two subsystems and gives the second a Negative T direction. It selects the first, switches the align settings, then selects the second and checks that the direction is still Negative. Selection ends by rebuilding the property page, which needs WPF, so the test expects each assignment to throw. The layout values are read before that point. While I'm in SelectProperty, I'll drop the string.Format wrapped around the header text. That text is already concatenated, so a unit or subsystem name with braces would probably throw.